After a level is won and the player comes back to the map, the default "play" input command sometimes fails to start the next level. It taps the new level's button before that level has unlocked. "play" should wait for the unlock, the way a real player would, and then start the level reliably.

Right now, when no panel is visible, "play" finds the child of MapUI.current.levels at GameSave.inst.currentLevel and clicks its Button at once. Right after a win, the map probably still runs the unlock for the new level, so UIMapLevel.enabledLevel is false. Touchable is also changing to skip controls that are not interactable, though "play" clicks the Button directly rather than through Touchable. Then RunUntil(() => panel.visible, 2) times out and the level never starts. The fix is to keep the level transform and run Engine.RunUntil(() => level's UIMapLevel.enabledLevel, 10) before clicking. A fixed Engine.Run delay would be the other option, but it would only guess at the animation length. Waiting on the actual state is closer to what a player does.

If the unlock never comes within 10 seconds, the click still happens. The existing not-started path then reports it, so nothing hangs. A test should run from level 1: win, close the win and confirmation panels and the one after them, then "play". It should check that the output contains "start panel: StartLevelPanel [Level 2]", that it contains "level 2, 20 steps", and that it does not contain "the level did not start".